In the admin area, choosing a chapter or main topic by name sometimes picks the wrong one. If a new chapter's name is part of an existing chapter's name, adding a main topic or lecture under the new chapter lands them under the older chapter. Main topic lookups fail the same way. Separately, the subject, chapter and main topic dropdowns break when a name contains characters such as < or &. Lookups should match the exact name, and every name should show literally in the dropdowns.

The three name lookups in this controller return the main topics of a chapter, a chapter's id, and the lectures of a main topic. Each one walks a list, lowercases the stored name and takes the first entry where that string contains the requested name. That is a substring test. Suppose a subject has "Thermodynamics Basics" and a later "Thermodynamics". A lookup for the shorter name can stop on the longer one, depending on list order. The new chapter's main topic and lecture then attach to the wrong parent. Checking exact equality against the lowercased stored name fixes this. It keeps the existing assumption that callers pass the name already lowercased. That assumption isn't new, but I want to confirm it at the call sites, because equality is stricter than containment. If two entries share the same name, the first one still wins. When nothing matches, the lookups still return null or 0.

The dropdown builders for subjects, chapters and main topics join raw names into option markup and return it as JSON. Any markup character in a name alters or breaks the select element. Passing each name through HttpUtility.HtmlEncode makes the dropdown show the text exactly as stored. The numeric ids in the onclick handlers stay as they are.

In the model layer, AddMainTopic now takes the main topic's name, so I need to check that the calls here pass it. A test should add a chapter whose name is a prefix of an existing one. It should then confirm that adding a main topic under the new chapter does not redirect to the old chapter's detail page, and that a lecture added there appears.